The contact handler in EventTrigger uses cryptic local names such as ntt, ei and _fraction. The last one is easy to confuse with the fraction field. I want clear, descriptive names so the trigger-type versus fraction matching reads plainly, with no change in behaviour.

When a collider touches the trigger and no timer is set, the handler first gets an I_GetObjectTriggerType component. If one exists, only its GetTriggerType() result is compared with targetTriggerType. Otherwise it falls back to CharacterMain and compares GetMyFraction() with the fraction field. The logic is correct, but ntt and ei say nothing. The temporary _fraction differs from the field fraction only by an underscore, which invites a mix-up when comparing them. I'll rename them triggerTypeSource and character. I'll drop the temporary and compare fraction directly against character.GetMyFraction(). That call happens once either way, so behaviour is the same.

Renaming _fraction instead of inlining it would still leave two similar fraction names side by side. Inlining removes that risk. The early return when CharacterMain is missing, the timer guard and the rule that typed objects are never checked by fraction all stay as they are. Existing tests should still cover a matching type, a non-matching type, a same-fraction character and an object with neither component.